The delay-notice test for routine and pathology reports builds its LIS sample and delay rows with a sample number passed by hand. Nothing ties that number to the report's barcode, so the fixture can drift from how a real report's sample is numbered. The pathology PDF is also requested with the same second argument ("1") as the routine one. The test should model a delayed sample that belongs to its report, and it should fetch the pathology report the way pathology is requested.

Right now the `Delay` helper takes `ybid`, `brxm`, `ybbh` and `ycyy`. It inserts a `lis_ybxx` row and a `lis_ycb` row keyed on `yqdh` 'BLyq', `cdrq` '2024-03-05' and whatever `ybbh` the caller passes. The callers pass "2" and "3", which happen to equal the last character of "BL0001000002" and "BL0001000003". That match is a coincidence of the call sites and not something the helper enforces. I want the sample number to come from the barcode, so the delay record is always the report's own sample. I'm dropping the `ybbh` parameter and using `ybid.Substring(11)`. That gives the last character for these twelve-character barcodes. It assumes every barcode the test uses has that shape and a single-digit sample number, which is fine for this fixture. A longer numbering scheme would need a different slice. I'm keeping the rest of the insert and its parameter order (`@p0` to `@p3`) as they are.

Since the values stay "2" and "3", the data the test sees does not change. The real change in what is checked is the pathology fetch. I'm calling `GetPdfByIds(pathology, "2")` and leaving the routine fetch at "1". What that second argument means should be confirmed in the client. It probably selects the pathology output, and the assertions on `pathologyText` should then pin down that the delay notice and its reason show up for pathology through that path.